When the leaderboard request fails, the online-stakes leaderboard screen keeps showing its "retrieving leaderboards" spinner scrim indefinitely. The player is never told that anything went wrong. The screen should instead show a message that the leaderboards could not be loaded when the server is unreachable or returns an error.

Today `GetLeaderboards` takes only a success callback and a `force` flag. If `force` is false and the cache is fresh, it answers from `_localCache`. Otherwise it makes the underlying request, whose lambda updates the cache and calls `callbackWithDictionaries`. Nothing is passed for the failure path, so the caller never hears about an error. The screen script shows a spinner scrim before the call and only clears it when `ListOfLeaderboards` runs.

I'll add an optional `Action errorCb = null` at the end of the signature and forward it as the error argument of the underlying request. That request probably already accepts one; I still need to confirm its signature and how it behaves with a null error callback. Making it optional keeps other callers compiling unchanged. Doing the forwarding inside `LeaderboardInterface` keeps the cache logic in one place, rather than having the screen catch failures some other way. A failed fetch leaves `_localCache` untouched, and the cached path never needs the error callback.

The screen then passes a lambda that replaces the scrim with a "leaderboards failed" message, which needs a new localisation key. A test should stop the server, open the leaderboards, and assert that the failure message appears instead of an endless spinner.